An ArgoCD application sync interruption is submitted as Synced even when none of its application sources has any git state recorded yet. The interruption should stay pending until git state exists, so that deployments do not report a sync that has not been observed.

Today the method that decides whether a pending ArgoCD sync interruption is complete returns true when the four pending lists (waiting on git state, sync state, health state and debounce) all come back as empty strings. The comment beside it says it directly: if no git state rows were loaded, the applicationSourceStatuses dictionary is empty, every list formats to "", and the interruption is submitted as Synced. That treats "nothing known" the same as "everything done". This happens when an interruption references an application source that has no ArgoCD application or git state records yet.

The smallest fix is to require applicationSourceStatuses.Count > 0 in front of the existing checks and to update the comment. Changing how entries are classified into the lists could also catch this, but with no entries there is nothing to classify, so a guard on the count is clearer. The logging tuple stays the same. A test should build an interruption with one ApplicationSourceCommitSha, leave the applications and git-state stores empty, run the job, and assert that the status is still Pending.